The commercial invoice loses the cents on large amounts: once a figure runs past seven digits, the unit price and line total are no longer printed to the exact cent. Invoices for expensive lots must show correct dollars-and-cents values, just as smaller amounts already do.

The existing invoice test shows small amounts formatted correctly, such as "$10.00\t$20.00" and the subtotal, GST and total line. The trouble starts with bigger figures. A Price of 123456.78 on a quantity-2 part should print the GST-exclusive unit price and line total as $107353.72 and $214707.44. That dividing by 1.15 gives 107353.72 suggests the printed price is derived from a GST-inclusive stored price. Losing digits after seven significant figures looks like a single-precision conversion or a seven-digit general format somewhere in Printing.CreateCommercialInvoice's money path. I still need to find which one it is.

I'd keep the values as decimal from the SaleParts Price column through to formatting, and always format to two places. Switching to double would probably hide the symptom, but it is still binary floating point, while decimal matches the column. The same helper likely also feeds the subtotal, shipping, GST and total, and the template in Module1, which the test expects to produce identical text. The new check mutates the quantity-2 row to 123456.78m and asserts the red line contains both unit and line amounts with full cents.